The AI layout planner can crash with a null reference while placing quarry and iron mine stamps. This happens when some of the four scratch cells it checks are missing. Those missing entries should be skipped, so that layout generation finishes and still places the requested stamps where valid cells exist.

In AILayout, the stone and iron blocks each loop over four entries of scratchCells. For each entry they read Type, and if it is ResourceType.None they place a stamp until the request count of 2 runs out. Nothing checks whether an entry is null. When a slot goes unfilled, probably because the neighbouring position falls off the map or has no cell, reading Type throws and the whole layout pass stops. The fix is to test scratchCells[i] for null first in both conditions, so a missing slot is simply passed over and the loop moves on.

I could check bounds wherever scratchCells is filled instead, but that code still needs a look, and a guard at the point of use covers every path that leaves a slot empty. A test should give scratchCells a mix of null and empty cells. It should confirm that no exception is thrown and that stamps go only on the non-null cells with ResourceType.None, still capped at two per resource.